The remaining distance on a route is computed from the waypoint the vessel has already reached, not the one it is now sailing to. The figure therefore includes the leg just finished and overstates how far is left. Remaining distance should run from the waypoint currently being sailed to through to the end of the primary route. Navigators rely on this figure for planning.

GetRemainingDistance walks the primary route's points and looks for the one whose lat and lon exactly equal ClassWaypoints.PriorWaypoint. It then sums the legs from that point to the end. If nothing matches, it returns 0. Anchoring on the prior waypoint counts the leg that lies behind the vessel. The remaining part of the route starts at the waypoint being sailed to, so the match should be made against ClassWaypoints.NextWaypoint instead. The summing loop after the match can stay the same. The doc comment and inline comments need updating so they name the next waypoint and say the result is what is left after the leg now sailed. The example with A, B and C still holds with next waypoint A.

Two edge cases stay as they are. The comparison is still exact double equality, so NextWaypoint has to carry the route point's exact coordinates. If there is no match, the result is still 0. Callers that display this value probably need a look to confirm they expect next-waypoint semantics. A test should set NextWaypoint to a middle route point and check that the sum covers only the later legs. A second test should check that an unmatched NextWaypoint returns 0.